The enemy bird class does not build. Its contact effector check tests a variable that is never declared, and its setup reads the turret position and anchor point as if the game data held points, when those keys hold point strings. Birds with a turret would fail at load time even if the class compiled. I want the bird to build and to place its turret correctly from the existing data, with no change to the data files.

The bird's setup reads "contact_effector" into contactEffectorData, but the null check just below tests contactEffectData, a name that is declared nowhere, so the class cannot compile. That is a plain typo, and the check should test the dictionary it just read. The turret block casts the raw objectForKey results for "turret_position" and "turret_anchor_point" straight to Vector2. Those entries are probably strings in point-string form, so the cast would throw. I plan to cast each to string and parse it with CGGeometry.CGPointFromString. I could change the data format instead, but parsing keeps the data as it is and probably matches how other point fields are read elsewhere. I still need to check that both keys are always present whenever "turret_image_name" is set, because a missing key would hand a null string to the parser.

The file also imports Core and Facebook.MiniJSON. As far as I can tell nothing in the class needs them, and they may not resolve in this project, so I will drop both and confirm the class still compiles without them. RoboCam has a similar turret setup, and I will glance at it for the same patterns. A test should load a bird whose data has a turret with string position and anchor point and check the turret sprite's position and anchor. It should also check that a bird with "contact_effector" set gets an effector, and one without it gets none.